Booking a visit with a doctor does not finish the job. A patient picks a location, a date and a slot, confirms, and pays with a known transaction, but no appointment is recorded. The slot stays free on the calendar and My Appointments never shows the visit. Picking a different location still loads the slots of the provider's first location. A location with no slots keeps showing the previous location's slots. A paid slot should be booked for the chosen time, doctor, location and patient. It should disappear from the free slots and appear in My Appointments.

Today, confirming a slot on the slot page builds a ConsultationDetail with the fee and opens the payment, but it never writes the chosen slot's date, start and end onto MyWellness.VMPracticeUserStatic.ActiveVirtualAppointment.ScheduleAppointment. When the payment succeeds, the payment page only pops the popup. Nothing posts an appointment to the scheduling side. So the transaction row exists, but there is no ScheduleAppointments row, and the slot is never taken. The slot loader has its own problems. Its URL uses PracticeLocations[0]'s id and SlotDuration whatever LocationID was picked. It also reads data[0] before assigning VMPatientStatic.ProviderAppointmentDateSlots. If a location returns no days, that read probably fails before the assignment, and the previous location's slots stay in the static.

The fix has two halves. When the patient answers yes to the reserve prompt, I copy selectSlot's StartTime date, StartTime and EndTime into the active ScheduleAppointment, which already carries the provider id. When the transaction comes back Successful, I post that ScheduleAppointment to /api/ScheduleAppointments before closing the popup. I could post at confirmation time, because the code already has the slot in hand there. But that would book slots that are never paid for, so the post belongs after the payment succeeds. The location and patient ids on the appointment probably come from the existing picker and login state, and that still needs a look. The test expects location 21 and patient 1001 on the stored row.

For the loader, I build the URL from LocationID and look up that location's SlotDuration with First on PracticeLocationId == LocationID. I move the assignment of ProviderAppointmentDateSlots above the data[0] read, so an empty location clears the static before anything can fail. The tap on a date then finds no day and should give "No Appointments available on this date". This relies on the existing handling around the loader; I am inferring that, not relying on it blindly. Times need care. Slot starts are parsed and converted with ToLocalTime, so the stored startTime should round-trip to the same local time when parsed back.

Some edge cases matter. A First lookup would throw if LocationID were not among the provider's locations, but the picker only offers those. The booked slot must drop out of the free list on reload, which depends on the scheduling API honouring the stored appointment.

The booking test should check several things. After paying, exactly one new ScheduleAppointments row exists for provider 501, with an id past the seeded ones. Its startTime equals the slot's local start, and its location and patient ids are right. Going back and picking Sunrise Virtual Clinic should leave ProviderAppointmentDateSlots empty and show the no-appointments dialog on the date. Picking Maple Wing again should list the day's slots without the booked one. Finally, My Appointments' list should contain the new appointment id on that date and render it as "ddd, MMM dd yyyy".